The rewarded-video event in the dollars shop popup is subscribed and unsubscribed through explicitly constructed delegates. This is verbose and harder to read than it needs to be. It should use the plain method-group form, with identical subscribe/unsubscribe behaviour and no functional change.

In Start and OnDestroy, DollarsShopPopup wraps DollarsShopPopup_onCanWatchRewardedVideoInDollarsShop in a new CanWatchRewardedVideoInDollarsShop delegate before adding it to or removing it from onCanWatchRewardedVideoInDollarsShop. C# converts a method group to the event's delegate type implicitly, so the wrapper adds nothing. Removal also keeps working with the shorter form, because delegate equality compares the target and the method, not the instance. Unsubscribing in OnDestroy therefore still removes the handler that Start added. This matches a similar cleanup nearby, where an explicit System.Linq.Enumerable.First call becomes extension-method syntax.

Everything else in both methods stays as it is: base calls, prize text, the rewarded-video time check, the analytics event, and saving game status. I don't need a new test. A useful check is that opening and closing the popup repeatedly leaves no handler subscribed, so a destroyed popup never receives the event.